When I choose the turtle-plus-console layout from Layout Windows, the turtle graphics window does not land in its slot beside the editor the first time it opens. It should open there right away, so the chosen layout holds from the first use.

The layout test already checks that the console opens and that the editor shrinks to under 60% of the working-area width. The turtle form is probably still using the default StartPosition from its designer setup. That lets Windows Forms choose where a new form first appears, so any Bounds set before the first Show can be overridden. Setting StartPosition to Manual in TurtleGraphicsForm's initialization keeps whatever position the layout code assigns. I prefer that to re-applying bounds after the form loads, because it fixes the cause and avoids a visible jump.

The test should pin down the first-open case. It accepts the LayoutChooser with btnTurtleConsole, runs "Layout Windows", and casts GUI.Turtle.ViewScreen to a Form. It then asserts that the turtle's Left is past the editor's horizontal midpoint, and reports both rectangles in the message if the check fails. Whether the layout code itself sets bounds before showing the form still needs a look.